Several XML doc summaries in the horizon mod end with a stray trailing fragment, such as "Network channel." or "Validated limits.", that repeats or mislabels the member. These fragments clutter IntelliSense and read as noise. The summaries should state only the real one-line description.

In HorizonSystem, the summary on Start ends with "Network channel." and the one on save ends with "Validated limits." Neither adds meaning. The first part of each sentence already says what the method does: Start registers protocol messages on both sides, and save persists settings and applies their acceptance ceilings. The same pattern runs through the project. The protocol message classes carry things like "Protobuf message." Some property summaries are prefixed with the parent class's description, so "Server world identity and limits." is repeated before "Negotiated integer." The fix is to delete the trailing fragment and keep the real description.

This touches documentation only, so behaviour stays the same. Where the leftover text alone is too thin, I reword it slightly rather than just cutting it. For example, "Negotiated integer" becomes "Negotiated protocol version." I also leave the inline comments in save untouched. No test is needed beyond the build still compiling with doc warnings clean.